Weighted bivariate product moments treat weights as anything but frequencies. Covariance and the variances in V divide by the raw pair count minus one, so a pair with weight 2 doesn't count like two copies of that pair. The results should match the sample with each pair repeated by its weight.

The weighted path of BivariateSampleProductMoment accumulates the total weight in sum alongside the raw count n and passes both to Compute. The weighted path's loop builds the weighted sums of squares and products correctly, and Compute takes them as given. However, Covariance, V[0,0] and V[1,1] divide by n - 1, and the NaN guard checks n <= 1. So the weighted deviations end up over a denominator that ignores the weights. The fix is to treat weights as frequency weights: divide by sum - 1 and return NaN when sum <= 1. Unweighted, sum equals n, so that path is unchanged. Correlation is a ratio in which the denominator cancels, so it needs no change.

I also update the comment at the call site and the Covariance summary. A test should pin down the frequency meaning: weights 2,1,1 on x 1,2,3 and y 2,4,5 must equal the expanded sample x 1,1,2,3 and y 2,2,4,5, giving covariance 4.25/3 and variances 2.75/3 and 6.75/3.